Stats reads and writes across the client use bare integer IDs. The dungeon dialog uses 65561 and 65560 for hero and normal dungeon entry counts. Other dialogs do the same for energy purchases, friend adds, picked-up gold, weapon counts and combat results. Nobody can tell what a number means without looking it up, and a typo quietly reads or bumps the wrong stat. These calls should refer to stats by readable names, with no change to which stat is read or written.

In UIDlgDungeon, the setup code reads the used-entry count from SysStats with GetStatsValue(isHero ? 65561 : 65560). The enter handler increments the same pair with ChangeStatsValue(..., 1). The comment above the read exists only to explain what those two numbers mean. The cost lookup depends on that count, so reading the wrong ID would show the wrong remaining entries and the wrong price. The only fix for that today is careful matching of magic numbers.

The _StatsType type already has members for these stats, and I'm switching the calls in this file to HeroDungeonCount_Daily and NormalDungeonCount_Daily. I'll reword the comment so it names the stats instead of the IDs. Keeping the read and the increment on the same named pair keeps them from drifting apart. I could instead add local constants in this dialog, but the same raw-ID habit exists in UIDlgRecoverEnergy, UIDlgOppStart, UIDlgInvite, UIDlgBattleSummary, SysBtPlayer, PlayerCache and the player profile. Those get converted alongside this file, so one shared name set is better than per-file constants. I still need to check that GetStatsValue and ChangeStatsValue accept _StatsType, or convert it without a cast, and that the enum is reachable from each file's namespace. The profile code qualifies it as ClientServerCommon._StatsType, so the other files probably need the namespace in scope.

The risk is a member whose value differs from the literal it replaces. A test should confirm that HeroDungeonCount_Daily and NormalDungeonCount_Daily resolve to 65561 and 65560. The other replaced IDs need the same check. Entering a hero or normal dungeon should still raise the matching count by one.